The CSA A23.3-10 design code no longer compiles against the current shared concrete-design and geometry libraries. In the rebar detailing code, the calls to the helpers that compute rebar component info, bar regions, and per-region longitudinal and transverse detailing do not match how those helpers now hand back their results. The file also imports a namespace it does not need. I want the detailing code to build again and to produce the same bar locations, areas, diameters, hooks and transverse zones as before, so that the CSA design module can be built and shipped with the rest of the solution.

Today the detailing code fills its working lists through `ref` arguments. That covers `CalcRebarComponentInfo` for each rebar group and `CalcRegionTransverseBarDetailingInfo` for each span. It also covers `CalcBarRegionInfo` and `CalcRegionBarDetailingInfo` for each design spec and region. The comments treat these lists as pure outputs: they are "refilled" on every call and must be read before the next group is processed. The callee never relies on what the caller passed in. The helpers' signatures now declare these parameters as outputs, so every `ref` at these call sites has to become `out`. That is why the file stops compiling.

I'll switch each affected argument to `out` rather than keep `ref` and change the helpers back. `out` states the real contract: each call produces fresh results. It also means the locals no longer need a dummy value before the first call. Returning a result object or tuple would be cleaner still, but that touches every helper and every caller for no behavioural gain. One edge case matters: `bMismatch`. It is now assigned fresh by each `CalcRebarComponentInfo` call and then ORed into `mismatchEncountered`. So the section warning is still raised when any single group has duplicates, and one group's value cannot leak into the next.

The using for `Bentley.Structural.AnalyticalCore.StructuralAnalysis` appears unneeded here, so I'll drop it. Probably nothing in this file references that namespace any more, but I need to confirm the build with it gone. Many sibling files in the module are shedding stale usings (`XmlSchema`, `DataTypes`, a few aliases) in the same cleanup. I still need to look at the helper declarations to confirm that every parameter I turn into `out` is really assigned on all paths there, including early exits for empty regions.

A test should run a beam through detailing and check that the per-region lists stay parallel and match the inputs for that region only: locations, areas, bar diameters, hook start/end and bar sections. Transverse zones should each get a single-element density and type array. A case where only one rebar group contains duplicate bars should still set the mismatch warning.